The expression-splitting loop in the default parser uses local names like `match2`, `matches` and `start2` that say nothing about their role. That makes the offset bookkeeping hard to follow and easy to get wrong. I want these locals to have names that describe what they hold. Parsing behaviour must stay exactly the same, so later work on this parser is easier to read and review.

The method takes the tail of `simpleText` from `start` and splits it on dots. It then walks each piece, choosing `ClassArray`, `Method`, `TextToken` or `Class` parsing by marker. It slices the matching region out of `text` at a running offset and advances that offset by the parsed lexical's length plus one for the dot. The logic is fine, but `match2`, `matches` and `start2` hide the fact that one is the expression text, one is the list of dot-separated segments, and one is where the current segment begins in `text`. The last matters most, because the loop reads `simpleText` for classification but slices `text`, and a reader needs to see that the offset is shared.

I'll rename them to `expressionText`, `segments` and `segmentStart` and leave every expression and comment untouched. The names describe what each value is, and renaming keeps the risk at zero. No other file should need changes since these are locals. Existing parser tests should pass unchanged. Any test worth relying on covers a dotted expression mixing method, array and text-token segments, plus a trailing dot that yields an empty last segment.